The explore reward popup merges quest rewards by AssetId alone. Two rewards of different types that happen to share an AssetId get summed into a single entry. One reward then shows the wrong amount and the other disappears. Rewards should be combined only when both their type and their AssetId match, so each distinct reward is shown correctly.

The popup walks this._questData.rewardList and fills a dictionary keyed on r.AssetId. When a key already exists, it adds r.Value into the first RewardData it stored, then builds the list from dictionary.Values. Because the key ignores RewardType, an item and, say, a currency with the same AssetId collapse into one entry that carries the first reward's type. The fix is to include the type in the key. Concatenating r.RewardType with r.AssetId into a string is the smallest change, since the dictionary is already keyed on strings.

One edge case is that plain concatenation could in theory collide, for example when one type name ends with characters another AssetId begins with. Whether that can happen depends on the actual RewardType and AssetId values, so it still needs a look. The in-place mutation of the first RewardData stays, and the comment should say so. A test should check that same-type, same-id rewards still sum and that different types with one AssetId stay separate.